The three reflection helpers that pick their target (the method invoker, SetParam and GetParam) each carry an explicit (object) cast on `this` when choosing between the Controller and the current object. The cast adds noise and is likely flagged as redundant. The code should read cleanly, with behaviour left exactly as it is.

Each helper picks its reflection target with a conditional: Controller when it is non-null, otherwise this, cast to object. It then looks up a public method or property by exact name on that object's runtime type and throws CFviException with Err.NotImpl when nothing matches. The (object) cast only matters if the two branches of the conditional would otherwise have no common type. Because the result is assigned to an object local, and Controller is probably typed so that `this` converts to it implicitly (or the conditional is target-typed), the cast does nothing. Dropping it changes neither which object is chosen nor the GetType() lookup, which works on the runtime type anyway. I considered rewriting each as `Controller ?? this`, but that needs the same type agreement and is a larger stylistic change than I want. I leave the branch logic as it is.

I still need to check Controller's declared type so the bare conditional compiles under the project's language version. The same cleanup probably applies in other files. This is a compile-only refactor, so the existing tests that route through a controller, and the ones that fall back to this, should pass unchanged.